In the routine that matches an enum literal written as a quoted identifier, the local holding the enum item returned by M_Find_enum_item is called Fol. That name says nothing about what it holds, so the code is harder to read and maintain. The wanted outcome is a descriptive name for this local. Behaviour must stay exactly as it is: the same lookup, the same F_Int_c comparison, and the same reference release at cleanup.

Right now the routine declares Fol initialised to C_Var.NoneObj_C_Var.hard_link. In the branch that reads a quoted identifier between two M_Wait("'") calls, it assigns the result of M_Find_enum_item(N) on the parameter's type to Fol through Object_assign_hard, then calls Ref_dec_hard on it. It then sets Result to true when the argument variable's F_Int_c equals Fol's F_Int_c. The cleanup block at the end calls Fol.Ref_dec_hard() too. The name Fol is unclear and tells the reader nothing. Enum_item states what the variable holds, which is the found enum item. It also fits the rename in the generator, where Zcpu and Zendian become Real_type and Tool_dir.

This is purely a rename, so the thing to get right is to catch every use. That means the declaration, the hard assignment together with its following Ref_dec_hard, the F_Int_c comparison, and the release in cleanup. If one is missed, the build breaks. I keep the initial value and the order of the reference-count calls exactly as they are, so hard-link ownership does not change. No test of new behaviour applies. An existing check that an enum argument matches its quoted literal, and fails on a different item, should still pass as before.